The Messenger component creates chat bubbles in four places: archived messages, Andrei's archived messages, the player's replies and queued incoming messages. Each of these calls `Object.Instantiate` with a redundant `Object.` qualifier. The prefix adds noise and is inconsistent with ordinary Unity style inside a MonoBehaviour. Please tidy these calls so the bubble-spawning code reads cleanly. Chat behaviour must stay exactly the same.

Messenger derives from MonoBehaviour, which inherits from UnityEngine.Object. Because of that, the static Instantiate is already reachable without qualification inside the class. Every bubble spawn currently writes `Object.Instantiate(...)`: the archive loop, the Andrei archive loop, the reply handler that adds the player's answer to `chatLists[replyChat]`, and the typing timer that spawns `incomingPrefab[chat]` once `typingLeft <= 0`. I'll drop the qualifier at all four sites. I'll keep each call's arguments, the chained `GetComponentInChildren<TMP_Text>().text` assignment and the `scrollDown`/`MoveUp` calls that follow, so nothing changes at runtime.

The one risk is name resolution. Whether an unqualified `Object` would have meant System.Object here depends on the file's using directives, which I should glance at. Unqualified `Instantiate` avoids that question, because it binds to the inherited member either way. The overload is still the (original, parent Transform) one returning the prefab's type, so the TMP_Text lookup chain is unaffected. No other code depends on this, and I don't need a new test. A quick play-through should still show archived, reply and incoming bubbles appearing in the right chat, with the same text and auto-scroll as before.